Asking for a hint, or letting the program suggest the next cell, is slower than it should be. The naked and hidden subset searches keep working out the candidate digits of the same cell over and over: once for every combination of cells or digits they try in a unit. The cell suggestion does the same work twice for each cell it checks. Larger subset sizes make the repetition worse. I want these searches to give exactly the same hints, steps and suggested cell as now, but without recomputing each cell's candidates more than they need to.

The first subset routine, probably the naked-subset search since it looks for cells whose combined candidates number exactly `size`, walks all 27 units. For each unit it takes every `size`-sized choice of open cells from `Choices(open, size)`. For each choice it calls `OpenDigits(face, x, y)` on every cell in the subset to collect their digits. Then it calls `OpenDigits` again on every other open cell to find the losers, and a third time on the step cells when `showSteps` is set. `HiddenSubsets` follows the same pattern. It gathers the unit's digits, then calls `OpenDigits` on every open cell for every digit combination, twice in its `places` test and again when recording steps. A unit has at most nine cells, but the number of combinations grows quickly with `size`, so the same nine candidate lists are rebuilt many times per unit.

The cause is that candidates are computed where they are used, not once per unit. Within one pass over a unit nothing changes `gnCell`. The loop only reads the grid and, when showing steps, calls `NewHintStep` and `SetStepCell`. I still need to check that those two only record the hint and do not touch the cells or candidates. If that holds, every `OpenDigits` call for a given cell inside a unit returns the same list.

So at the top of each unit I build an array `digitsOf`, one entry per cell position, using `Array.ConvertAll` over `cells`. After that every lookup is by the index `k` the loops already use. Building the array for all nine positions, filled cells included, is simpler than building it only for `open`, and the entries for filled cells are never read because every index comes from `open`, a subset of it, `places`, or `losers`. I could memoise `OpenDigits` for the whole grid instead. That would need invalidation whenever a cell is set, though, and the unit-local array needs none, because it lives only as long as one iteration of the unit loop.

The suggestion loop near the end currently calls `OpenDigits(gnGridNumber, x, y).Count` in the condition and again when it records `fewest`. I will compute the count once into a local. That local is now evaluated for every cell, filled ones too, because it no longer sits behind the `AndAlso` on `gnCell = 0`. The result does not change, since the value only matters when the cell is empty. It does mean `OpenDigits` runs on filled cells, so it has to behave there; it probably does, since the subset routines now call it on them as well.

The results should be unchanged. The subsets are enumerated in the same order and the `seen` key is built the same way. Step numbering follows `subset.Concat(losers)` and `places` as before. The suggested cell keeps its strict `<` comparison, so ties still go to the first cell found scanning x then y. The `Distinct`, `Intersect` and `Except` calls now run on the cached lists, whose contents are the same.

A test should run both subset searches for each size on a few fixed grids, with `showSteps` off and on. It should check that the boolean result and the recorded steps (cells, colours, highlighted digits) match the current output. That includes a unit with filled cells and a grid where no subset exists. For the suggestion, it should pin the chosen cell on a grid with several cells tied on the fewest candidates, plus a full grid where `fewest` stays at 10.